The debug line in the recipe calculation that logs CMC values per light source is hard to read. Each of the three light slots repeats a row-count check and an object cast, and a comment explains the guard. I want the same log output from a shorter statement. Missing light rows should still show as empty and must not throw, so that recipes with fewer than three light sources keep logging cleanly.

Right now the `Log.Debug` call builds three "CMC(illuminant): delta(rating)" segments. For each index 0 to 2 it checks `calculationParameters.Light.Rows.Count` against the index. If the row exists it reads `Light[i].Illuminant`, cast to object, and otherwise it falls back to an empty string. The cast is only there so the ternary's two branches share a type. The delta and rating parts already use `ElementAtOrDefault`, so the illuminant part is the odd one out and is the noisiest part of the line.

I plan to use `Light.ElementAtOrDefault(i)?.Illuminant` for all three slots. An out-of-range index gives null, the null-conditional carries that through, and interpolation renders null as an empty string. That matches today's empty output without any cast or count check, and the whole line then reads the same way. This depends on `Light` enumerating its typed rows. It probably derives from a typed table base that implements the generic enumerable, but I need to confirm that compiles before I rely on it. One behaviour I am not changing: if a row exists but its illuminant is null or DBNull, reading the property behaves exactly as it does now. I will shorten the comment to its essential point. A test should run the calculation with zero, one, two and three light rows and check that the message still has three segments, with empty parentheses for the missing rows and no exception.